When a player is sent walking toward a point with MoveToTarget, the caller's end callback only runs if the player actually arrives. If the walk is stopped, or a new walk replaces it, the callback never fires, so callers waiting on it hang and can't react. Callers need to hear back every time, and to know whether the player arrived or the walk was cut short.

Today MoveToTarget sets isNavigation and hands StartWalk a closure that clears the flag and calls endEvent. StopMove only bumps mMoveVersion and clears isMoving, and StopNavigation clears isNavigation itself before stopping. Nothing ever calls the closure on interruption, so the callback is lost. I'll keep the pending callback on the object and finish it through one path that clears isNavigation, takes the callback, nulls the field, and then calls it with true on arrival or false from StopMove. Clearing the field before the call means it fires at most once, and a callback that starts a new navigation won't be wiped out. StopNavigation then just calls StopMove.

Order matters. StartWalk probably stops any current move, which would now report false to the previous caller, so I call it before storing the new callback and setting isNavigation. I still need to check that StartWalk's arrival path doesn't call StopMove first, or arrival would be reported as false. Every MoveToTarget caller must switch to an Action<bool>. Tests should check that arrival reports true once, that StopNavigation reports false once, that starting a second walk reports false to the first, and that no callback fires twice.